When a scout returns, its report mail arrives live, but it is not kept: if the player later opens the battle-record mail group, the report is missing from the list. Scout reports should be stored in the mailbox like other mail, so players can reread what a scouted resource point holds after the fact.

The scout test already checks that the report mail is delivered while the march is under way. It checks that the reward carries the resource point's contents, that the march turns to MARCH_BACK and that it comes home. What it never checks is whether the report is kept anywhere. The report seems to be pushed to the client and nothing more. Probably the server side that builds the scout report sends it straight out instead of going through the path that stores player mail under a group. A later MailGroupOpen for GroupEnum.BattleRecord would then come back without it. I still need to look at the scout-report handler and at how other battle mails are stored, and reuse that store rather than add a separate list just for scouts.

For the test, after the march is gone I clear Game.MailMgr.MailGroupList so the check can't pass on the earlier live push alone. Then I request the BattleRecord group at page 0, pump until CheckGroupListContainKey reports it, and assert that the group's mails include one whose id equals the report's id. Matching by id pins that it is the same mail that was kept, not merely a similar one.